When one file in a multi-file fax upload fails or the user cancels, the remaining files still upload one after another, and a cancelled upload looks like a success. The sender should stop after a failure or cancel, and a cancel should report an error.

Today uploadFiles walks every index of srcFiles, calling SendFile on port 22 and then WaitForComplete, and nothing stops the loop early. cancel() only sets completeCount to srcFiles.Length. It leaves error empty, so a caller checking error cannot tell a cancel from a finished upload, and the loop keeps sending the rest of the files anyway. The send form is about to treat a failed upload as a reason to stop before pricing or converting, so it needs that distinction.

I'll make "every file counted as done" the stop signal. The loop condition will also require completeCount to be below srcFiles.Length, and cancel() will set an error message. The error path probably already sets completeCount to the full length the same way, but that needs a look. A cancel that arrives during a transfer will not stop that file; it only keeps the next one from starting. A test should pin down that after a refused upload or a cancel, no later file is sent and error is set.